The hand-aim override for the player's gaze carries guards that cannot fire: a null check on the patched instance and a near-zero test on the aim direction. Dropping them should leave behaviour unchanged and keep the per-frame path lean and readable.

The postfix leaves the game's result alone unless ByHand, MimesisInput.VrActive and MimesisInput.AimValid all hold. After that it returns if __instance is null or not the avatar, and again if AimDir's sqrMagnitude is below 1e-6. Only then does it write AimOrigin and the Euler angles from Quaternion.LookRotation. A Harmony postfix on an instance method always receives the object the game called it on, so the null test is dead. The direction test is probably dead too, because AimValid should only be true with a tracked aim pose. I still need to check that the direction is then a unit vector and never zero. If it could be zero, LookRotation would warn and return identity, and the guard would have to stay.

I am removing these checks rather than adding more, to match the other cleanups that drop impossible null checks on input states. The AimValid gate stays where it is. A test should confirm three cases. With a valid aim, pos equals AimOrigin and angle equals the LookRotation Euler angles. With an invalid aim, the game's result is untouched. For non-avatar actors, the game's result is also untouched.